The theme browser tests need the same window-thread plumbing as the S-drive tests. They must post callbacks through a live window and pump messages until a condition holds. Today those helpers are private to the S-drive tests class, so other test classes cannot use them and would have to copy them.

The S-drive tests nest a `WindowContext` that overrides `Post` to call `BeginInvoke` on a given control. This routes asynchronous callbacks through the current test's window rather than a window thread left over from an earlier test. They also have a `pump` helper. It calls `Application.DoEvents` and sleeps 20 ms in a loop until the condition is true or 30 seconds pass. Both are private. The new FormMain tests need both. One checks that a theme filter change disposes the thumbnails it replaces and leaves one size-changed handler per panel control. Another checks that an unreadable thumbnail folder is retried once.

I could copy the helpers or move them into `TestSupport`. Copying duplicates subtle timing code that must stay in step. Moving them touches every caller in the S-drive tests. So I make both members internal and refer to them through `SDriveTests`. Nothing about their behaviour changes. `Send` is not overridden, so it probably keeps the base behaviour of running on the caller's thread. The filter test relies on this, because a control touched from the scanner's worker thread then throws. The tests should pin down the disposal of replaced viewers, the handler count, and a single retry.